UpdateDisconnect walks the connection table without any synchronization. Other threads that add, remove or modify entries at the same moment can break the enumeration or let it see half-updated entries. The disconnect check should run consistently alongside the rest of the class's table access.

Right now UpdateDisconnect enumerates m_connTbl and calls UpdateDisconnectOne for each entry whose info reports IsConnect. It ignores the bool result and always returns true. The enumeration holds no lock. The class already has an m_lock field, which I take to be the guard for m_connTbl elsewhere, though I still need to confirm every other path that touches the table actually takes it. If another thread adds or removes a device mid-loop, a Dictionary enumerator throws InvalidOperationException. Even without a throw, IsConnect could be read while it is changing.

I'll wrap the whole loop in lock (m_lock) and leave the return true outside it. Copying the entries and iterating the copy would avoid holding the lock during UpdateDisconnectOne, but then a stale info object could be checked, so I'd rather hold the lock for the entire pass. UpdateDisconnectOne probably does I/O, so the lock hold time grows. C# locks are reentrant, so it is fine if UpdateDisconnectOne also takes m_lock. I do need to check it never waits on another thread that wants this same lock. A test should run UpdateDisconnect while another thread repeatedly adds and removes devices, and assert that no enumeration exception occurs.